The client-side server project code in RentaZo.Networking.Client.ServerProject imports namespaces it does not need or that do not resolve in the current build, and is probably missing RentaZo.Controls, where the shared control helpers live. It should build cleanly against the current namespace layout without pulling in unrelated subsystems.

The file currently imports RentaZo.Common.Commands, RentaZo.Common.Controls, RentaZo.Common.Notifications, RentaZo.Common.MQXliff and RentaZo.Networking.Common.ServerProject.TqaProfile, and it does not import RentaZo.Controls. The new dialogs built alongside this work, the clone form and the recycle bin form, reach shared helpers such as DesignHelper through RentaZo.Controls. That suggests this file probably needs the same import in place of RentaZo.Common.Controls. The other four namespaces look unused here, or unavailable in this build. I could add project references so the old imports resolve, but that would tie this client code to commands, notifications, MQXliff and TQA profile code it does not call. So I am trimming the imports to what the file actually uses.

The risk is dropping an import that some type in the rest of the file still depends on. Before settling the list, I need to check every identifier in the file and confirm it still resolves. I also need to check that RentaZo.Controls does not bring in a type name that clashes with one from RentaZo.Common, RentaZo.Common.Data or the remaining networking namespaces. The check that matters is a clean compile of this file and its project with no ambiguous-reference errors.